The bullet damage check relies on two shared static collision boxes named `cb` and `cb2`. Nothing in those names says which box holds the asset being hit and which holds the bullet. The bullet class also has its own `cb` field, so `b.cb` and the static `cb` sit side by side in the same method. That makes the overlap test hard to read and easy to get backwards. The shared boxes should have names that say what each one holds. Damage behaviour must not change.

`CalculateDamage` uses two static `CollisionBox` instances. `cb2` is filled from the bullet: `b.position` plus the bullet's own `b.cb.min`/`max`. For each asset, `cb` is filled with the target's box. A mine gets its position plus or minus `Vector3.One`. Any other asset gets its position plus the model's `CollisionBox` from `RenderManager.models`, and if no model is found the asset is skipped with `continue`. If `cb.BoxIntersect(cb2)` is true, a DAMAGE command is queued. The trouble is only in the naming. The static `cb` has the same name as the bullet's `b.cb` while meaning something different, and `cb2` gives no hint that it is the bullet's world-space box.

I'll rename the statics to `targetBox` and `bulletBox`. I'm keeping them as shared statics rather than making them locals. The summary comment already says they are overwritten on every check and that `CalculateDamage` is not reentrant, so reusing them is on purpose and that comment stays correct. I'm also keeping the call as `targetBox.BoxIntersect(bulletBox)` and not swapping the receiver. That keeps the argument order exactly as it is now, in case `BoxIntersect` isn't symmetric. I haven't checked that it is.

This is only a rename inside the file, because both fields are private. I'll look for any other use of the old names in this class, though private statics can't be reached from outside it. The same kind of naming cleanup fits elsewhere in the codebase too. The behaviour to pin down in a test stays the same: a bullet whose box overlaps a mine's 2×2×2 box, or a model-backed asset's box, queues one DAMAGE command per overlapping asset with the bullet ID, asset ID and damage. Non-mine assets without a model produce none.